The blocker factory picks which blocker to build by comparing the element type against bare numbers (18, 19, 26, 28). That is hard to read and will silently break if the board element numbering changes. The switch should use the named board element types so its intent is clear and the values stay in sync.

Right now the switch on def.elementType in BlockerFactory matches raw integers. Per the comment and constructors, 18 builds Snow, 26 builds Fudge, 19 builds MultiLayerCookie and 28 builds IceBucket. A reader has to know the board encoding to follow it. The element types already have names in BoardEnum (BLOCKER, BLOCKER_2, MULTICOOKIE, ICE_BUCKET), so I'll switch on those, cast to int, since elementType is compared as an int. I'll keep the switch on the int and not change elementType's type, because that would ripple into def and every caller.

The key risk is a wrong mapping. I need to confirm each enum member's underlying value equals the literal it replaces: BLOCKER = 18, BLOCKER_2 = 26, MULTICOOKIE = 19, ICE_BUCKET = 28. Otherwise Snow and Fudge could swap. C# case labels need constants, and an enum cast qualifies. A test should build each of these four types through the factory and check the concrete class it returns.